In network play the client's acknowledgement of a round start never reaches the host. Instead it fails with a "Missing implementation" error every frame, and the messages queued before it are sent again and again. So after a reset the host's countdown never starts, and messages such as ball impacts are duplicated. The host also works out the latency it sends with the round start and match reset from the wrong player's round-trip time, so the two countdowns drift apart. The client's acknowledgement should arrive once and start the host's round. A message that cannot be written should never cause anything to be sent twice. The latency should reflect the link to the client.

In Client_WriteClientData the switch over message types has no case for ClientReceivedRoundStart, so it falls into the default branch and throws "Missing implementation". The catch only logs the error. The trailing clientMessages.Messages.Clear() is skipped, so the queue survives. On the next frame every message ahead of the bad one is written and sent again, then the same exception repeats. The host's reply path expects ClientReceivedRoundStart after ResetMatch, so it never gets the acknowledgement it waits for.

The fix has two parts. ClientReceivedRoundStart carries no fields, like ClientConsoleReady, so it shares that case and writes only the type and the footer. That alone does not cover the next unhandled type. I also want the catch blocks in both Client_WriteClientData and Server_WriteServerData to clear their queues. I could instead drop only the failing message and keep the rest, but some messages act as they are written: ResetMatch reinitializes the host's match, and a goal is applied while it is written. Resending them is worse than losing the messages after a failure. Clearing in the catch means nothing goes out twice. I'll rewrite the comments so they no longer say the queue survives.

Separately, the latency written for the round start and for ResetMatch uses networkSession.Host.RoundtripTime. On the host that is probably the local gamer, whose round trip says little about the link to the client. Using clientPlayer.RoundtripTime, the remote player the data goes to, gives the real one-way estimate. The halving and the host's own 5-second countdown stay as they are.

A test should check that writing ClientReceivedRoundStart logs no error, that reading it on the host creates the StartRound queue entry, and that the client queue ends up empty. It should then queue a BallImpact followed by a type the client has no writer for, such as ResetMatch, and call Client_WriteClientData twice. The host should receive exactly one packet and the queue should be empty, which shows the impact was not sent again.